In an image window, holding Z, M or R and dragging with the right mouse button should pan, zoom or rotate the image. Today that drag does nothing useful in windows handled by the transform controller. Users expect these keyboard-plus-drag shortcuts to work wherever transform is available.

Today TransformController registers each IMouseDragWnd with a ZoomAreaTracker only, kept in m_ZoomArea, and unregisters it by disposing and removing that tracker. Nothing hooks up the right-drag with a held key, so the pan, zoom and rotate modes never get a drag handler. The modes register only this controller, so the drag handling has to live here. I will give the controller its own MouseDragController instance and add and remove windows on it alongside the zoom-area tracker in RegisterWindow and UnRegisterWindow. That reuses the existing drag logic and avoids a second tracker type.

MouseDragController now reports a mouse lock while its window is mouse-locked. That lock should stop the LUT drag from starting on the same right drag, which depends on the ControllerLockState.Mouse value being right. Unregistering must remove the window from both collections so nothing leaks. A test should hold a key, right-drag in a window, and check that the view pans and that the LUT stays unchanged.